The web view page carries its own hand-kept copy of the members that the XAML build step normally generates: the named-element fields, the component initializer and the XAML path attribute. Because of this, the page cannot take part in normal XAML code generation the way the other XAML-backed pages do, and any change to its markup has to be mirrored by hand in the code-behind. The page should rely on the standard generated companion for its markup. Its behaviour should stay the same: toolbar handling, URL change notification and reload.

Right now the WebViewPage class is not partial and is marked with XamlFilePath. It declares the webView field as a CustomWebView and the toolBar field as a StackLayout, both tagged with XamlG's GeneratedCode attribute. It also defines its own InitializeComponent, which calls LoadFromXaml and then looks up both fields with FindByName. Once the XAML file goes through the build's code generator, those members would be defined twice. Keeping them by hand also means every new x:Name in the markup needs a manual edit here.

I'll make the class partial and delete the field declarations, InitializeComponent and the XamlFilePath attribute, so the generated half supplies them. That matches how pages like DemoListPage and MessagesPage are set up. I could instead keep the hand copies and exclude the file from generation, but then the drift problem stays. SearchNavBar is not part of the generated block, so it stays as a declared public field. The Delegate.Combine call in the setup code becomes System.Delegate.Combine. With generated code joining the class, the bare name Delegate probably risks resolving to some other type, and qualifying it removes that doubt at no cost.

Things I still need to check: the markup's x:Class must be Prometheus.UtilityPages.WebViewPage. Its x:Name entries webView and toolBar must have the types the code expects, CustomWebView and StackLayout. The XAML item must be set up to be generated. I also need to confirm the constructor still calls InitializeComponent. A test should build the page and check that webView and toolBar are non-null. It should check that toolBar starts hidden and that raising the web view's CurrentChanged still fires CurrentUrlChanged2. Finally, ReloadPressed should reassign the current URL and set IsSilentlyLoading.